The configuration parser in the Priority BL code that reads "operation|interval|time|debug|connection" pairs is hard to follow. Its locals have cryptic names: `str` holds the operation name, `ttt` holds the split time values, and `dsn` holds the list of data source names. There is also a using directive that imports the namespace the file is already declared in. I want this tidied so the names say what they hold and the redundant import is gone. Behaviour must stay exactly as it is: the same keys, parsing and stored elements. The code is read often during maintenance, and the current names slow people down and invite mistakes.

The parsing loop calls AppHostSupport.ParsePairs on each entry with '|' as the separator. It then pulls the optional "operation", "connection", "debug", "interval" and "time" values. It splits the time string on ',' and '|', collects every piece that TimeSpan.TryParse accepts, and stores a dsElement in _pairDataSource keyed by the operation. If interval is zero or more, it uses the interval constructor. Otherwise, if times is set, it uses the times constructor. If neither applies, the entry is skipped. The problem is only readability. `str` is really the operation name and is used as both the dictionary key and the element name. `ttt` is the array of time parts. In the names property, `dsn` is the array of `_name` values built through ElementAt.

I am renaming these to `operation`, `timeParts` and `names`. They are all locals, so nothing outside the methods can depend on them. I am also dropping `using RALRIZA.BrimeNex.Priority.BL;`, because the file already sits inside that namespace. I am keeping the structure as it is on purpose. The names loop could become a LINQ Select, and the dictionary lookups could use TryGetValue, but either would be a change in behaviour or style beyond a rename. I want this change limited to names, in line with the similar small clean-ups going into the AcceptorSupport code, where a flag is renamed to `isReceiving` and needless temporaries are removed.

The edge cases stay the same. An entry with no "operation" key still stores under an empty string, an entry with neither interval nor times still continues, and unparsable time fragments are still ignored. A test should feed a few pair strings, some with an interval, some with times, and some with neither. It should then assert that the stored keys, the element types and the returned names array are unchanged.